The PlayerPrefs cache keys across the app are written as string.Format calls wrapped around a plain literal with no placeholders. The extra call adds noise, hides that the key is a fixed string, and makes grepping for keys awkward. The wanted outcome is that each key reads as an ordinary string literal, with exactly the same stored keys and behaviour.

In MaterialControl, the "MyMaterialSeries" key is built with string.Format around a literal that has no format items. That happens on the write after the series request succeeds and three more times in InitMyMaterialSeries. The call returns the same string, so it only makes a key look computed when it isn't. The same pattern shows up in OutdoorControl ("Outdoor", "RPC", "Skybox"), Menu ("OutdoorModel", "HomeStyle", "HouseFloor") and ModelHouseProjectPanel ("ModelHouseProject"). I'll clean them all up together so no stray form remains.

I could pull the keys into shared constants. That would be a bigger restructuring, though, and I only want to make each key visibly a literal. Since string.Format with no arguments returns its input unchanged, the stored key text is identical and existing cached data stays readable. I won't touch the repeated GetString reads, the null handling, or the Insert on the list. A test only needs to confirm that values cached under each key round-trip exactly as before.